When a new game starts, the speed-up button should be hidden and stay hidden until the player's first launch of that game has had its full wait. Today a timer left running from the previous game carries over, so the button can come back early. The wait should start fresh each game.

SpeedUpController.NewGameReset puts the sprite back, sets Time.timeScale to 1 and hides speedUpButton. It does not clear timerStarted, so the countdown from the last game's launch probably keeps going into the next game. After a reset, the next launch can then show the button at once instead of waiting from its own start. The smallest fix is to set timerStarted to false inside NewGameReset, next to the SetActive(false) call. Adding a separate reset path would be more work and could drift from the other reset steps, so I'd rather keep all of it in this one method.

The existing test only checked timeScale, and it faked the end of a round by zeroing NumLaunchBalls. I'll make it more realistic. Launch, run some frames, raise the timescale, and land the ball so the button really becomes active. Then NewGameReset should give timeScale 1 and a hidden button. Finally, one frame after a fresh launch, the button must still be hidden. That proves the timer restarted.